Remote copy requests sometimes report as finished too early, and calendar requests never finish on their own. If a request for a single table is followed by a set that includes that table, the set's entry for it is marked done as soon as the first request's sync of that table ends, even though the set's own job has not run. Calendar requests (a calendar, or an employee's calendar) should run as the calendar table's sync and end when it does. Callers polling request status need it to reflect the work that was actually done for their request.

Right now `TriggerDataCopyJob` puts the request on `oTableRequestQueue` and, for a remote request (`lRequestID` above 0), immediately marks that table Started through `UpdateStatusByTable`. The queue entry only carries the key, method and table. So Started means "queued", not "running". When a table sync ends, the status loop over `BSS_RR_Collection` completes every request entry for that table whose status is `<= Started`. A set that queued table 213 behind an earlier single-table request for 213 therefore gets its 213 entry completed when the earlier job finishes, before its own job has run.

I want Started to mean that this request's job has begun. I'll add the request id to the `TableRequest` structure. When the serial timer dequeues an entry, I'll record its id in a module field, `lCurrentRequestID`, and have `HandleSynchronizing` mark the table Started from there. That field is set under the same `SyncLock` as the dequeue. The completion loop must then finish only entries that are exactly Started, so a queued but unstarted entry survives another request's sync of the same table. I'm not keeping the early Started and adding per-request bookkeeping in the completion path, because the queue is the only place that knows which request a running job belongs to. Console and schedule callers pass -1 and the synchronize-all path passes 0, so neither touches request status.

Calendars are the other gap. A remote calendar request is queued as table 98, or 99 for an employee's calendar, but the real work is the calendar table's sync, 215. Today nothing maps between them, so those entries never complete, and the existing test has to mark 98 and 99 Completed by hand. In `HandleSynchronizing` I'll mark the request Started under its own table id first, then map 98 and 99 to 215 before the bus component check and the lookups in `TableList`. In the completion loop I'll treat an entry with table 98 or 99 as belonging to 215. The key, which carries the employee for 99, passes through unchanged. How the 215 sync uses it still needs a look.

Tests should pin down several things. The set ends only after its own jobs. The publish tool sees three requests for the single table plus the set. Both requests end up at status 4, and closing takes them to 999. For calendars, neither request needs manual completion, and each produces its own "Sync completed for BDE: Calendar_v3." message.